RootsMagic source template variables such as [Page] and [Author] should be formatted by a dispatcher of their own, not by the general VariableDispatcher. The RootsMagic switch handlers must also work with any dispatcher, not one concrete class. Code should be able to treat a dispatcher as an ordinary variable handler.

Today IVariableDispatcher declares a Handler property, IncludePrefix, and its own Emit(FormatterContext, string). These are exactly the members that IVariableHandler carries. In effect a dispatcher already behaves like a handler for a variable that nobody registered. The RootsMagic switches RootsMagicSwitchValue and RootsMagicSwitchPrivate take the concrete VariableDispatcher, so a RootsMagic-specific dispatcher cannot pass itself in. I want the interface to inherit IVariableHandler and drop its duplicate declarations. Then a dispatcher can stand wherever a handler is expected, and the switches can take IVariableDispatcher. The alternative is to keep the copied members and add a separate adapter class, but that keeps two parallel contracts with the same shape.

Other changes follow from this. Every implementer must still satisfy IVariableHandler, which probably holds already, but each one needs a look. The new SourceDispatcher returns itself from Handler and forwards Emit to GetItemHandler. The switch classes no longer need the GedSite.Variables using. A test should check that a SourceDispatcher passed as IVariableHandler emits parts from the "default" group. It should also check that the "Group.Part" form reads another group, and that the RM? switch resolves through the interface.